Importing a flight plan from a simulator .pln file does not work for any VOR, NDB or named waypoint. The importer takes each point's name and coordinates from the wrong place in the file, so parsing the position fails and the route cannot be rebuilt. Plans that mark points as "Intersection" or "User" are not matched to known fixes the way ordinary waypoints are. The importer should take each point's name from its waypoint entry and its latitude and longitude from its stated world position, so that users can load plans saved by the simulator or by other planners.

Right now the .pln reader builds several parallel XmlNodeLists and walks them by index. `types` comes from ATCWaypointType. `Waypoints`, `Lat` and `Long` all come from ATCWaypointId. `Altitudes` and `WorldPosition` come from WorldPosition. In the VOR, NDB and Waypoint branches it calls Double.Parse on `Lat[i].InnerText` and `Long[i].InnerText`. That text is an identifier such as a fix name, not a number, so the parse throws before the lookup runs. The name is read as the InnerText of ATCWaypointId, but in the files I need to read, the point's name is the id attribute of the ATCWaypoint element.

The fix is to point each list at the data it actually needs. `Waypoints` should hold the ATCWaypoint elements, and the name should come from their "id" attribute. `Lat` and `Long` should read WorldPosition. That text is comma-separated with latitude first, longitude second and altitude last, which matches how `wptAlt` already takes the last part through Val. Those parts are written in degree form with a hemisphere letter, not as plain decimals. So instead of Double.Parse I'll pass the first part through Geo.DegLatToDecimal and the second through Geo.DegLonToDecimal. I still want to confirm that those helpers accept exactly the format the simulator writes, including the seconds and the sign from the hemisphere letter. I could add a split-and-parse inside this method, but a shared converter keeps the coordinate handling in one place.

Since everything is matched by position, every list must have one entry per waypoint. Each ATCWaypoint has one ATCWaypointType and one WorldPosition, so the counts should line up with `types.Count`. GetElementsByTagName matches the exact name, so asking for "ATCWaypoint" will not also pick up ATCWaypointId or ATCWaypointType. A waypoint element with no id attribute would make the attribute lookup throw. Files the simulator writes should always have one, but it is worth checking. The VOR, NDB and fix lookups take the name together with this position to pick the nearest match. Getting the sign right on southern and western coordinates therefore decides whether the right station is found at all.

The types also need attention. Files can label points "Intersection" or "User" rather than "Waypoint". Those are fixes too, so they should go through the same nav-fix branch: search for the nearest NavFix, and fall back to a named fix at the file's position when nothing close is known. I'll add both labels to that case instead of copying the branch. How these labels are handled before this change depends on the rest of the switch, which still needs a look.

A test should load a small .pln that holds a departure airport, a VOR, an NDB, an Intersection, a User point and an arrival airport. It should check that the imported identifiers match the id attributes. It should check that the positions are decimal degrees with the correct sign for south and west. It should also check that the User point, having no database match, keeps the coordinates from the file.